The year-end exam type for the average-raising exam (Ortalama Yükseltme Sınavı) goes by two different names in the code. The "students taking year-end exams" report checks for one name. The OYS grade-entry lookup passes another. Two names for one exam type invite mismatches: one screen can select or store a value that another screen does not recognise, and the wrong report or no data can come back. I want the average-raising exam represented by one clearly named exam type, with every place that selects or compares it using that same name.

Today this report class compares rptOptions.yilSonuSinavTuru against KRMYilsonuSinavTurleri.OrtalamaYukseltmeSinavi in four places: getReport, setDataMember, the data preparation after find(), and the dispatch to the private query. Each branch then chooses a shape by rptOptions.listeTuru, such as OYS_OgrenciBazinda, which returns rptOrtalamaYukseltmeSinavinaGireceklerOgrenciBazinda. Meanwhile the grade-entry report calls yilSonuSinavlarinaGireceklerDAL.find_forNotGirisi with KRMYilsonuSinavTurleri.OYS. So the same exam is named two ways. If those two enum members carry different underlying values, a value chosen through one path probably fails the equality checks on the other. Even if they are equal, the duplication is confusing.

I'm settling on a single member, Ortalama_Yukseltme_Sinavi, and pointing every reference at it. I'll leave a short "was …" comment at each site so the old name can still be found. I'd rather not keep the old names as aliases in the enum. That would leave both spellings usable and the inconsistency would come back. Removing them lets the compiler flag every remaining reference, and that is how I'll find the other files that need updating. The ListeTuruYilSonuSinavinaGirecekler members like OYS_OgrenciBazinda keep their names. They describe list shapes, not the exam type.

The main edge case is persisted or transmitted values. If the exam type is stored as an integer in the database or passed as a number to stored procedures, the unified member has to keep the numeric value those consumers expect. I still need to check which value that is. A test should pin two things. Choosing the average-raising exam with each list type reaches the matching report class and data member. The grade-entry path passes the same exam type value that the report path compares against.